The team leaders table still builds its header and grid by hand in code, unlike the player leader board, which now has markup over a separate view model. Its header does not refresh when changed, and the grid only updates because the whole data context is torn down and reattached each time results arrive. I want the team leaders table to match the player leader board: a layout that can be edited in markup, and state that notifies its bindings properly. The public properties that callers set, and the click that opens a team's sheet, must keep working as they do now.

Right now TeamLeaders is a plain UserControl that holds all its own state: TypeMatch, League, Season and Header as auto-properties, plus a Leaders property and a TypeLeaderTeam setter that starts a SelectLeaderTeams query for the current world. The constructor builds a TextBlock bound to Header.LocalizedValue and a read-only DataGrid with Rank, Profile and Total columns bound to Leaders.Data.Values. It then stacks them in a panel and handles SelectionChanged inline to open the team sheet.

The control implements no change notification. The only way the grid learns about new results is the Leaders setter doing DataContext = null followed by DataContext = this, which forces every binding to re-evaluate. Header gets no notification at all, so a header set after construction shows up only by accident, when the next result triggers that reset. PlayerLeader had the same shape and now uses InitializeComponent over markup, with a view model in Client.DataView that it pulls from its resources. I want TeamLeaders to follow the same pattern so the two leader controls read alike.

So I am moving the state and the query into a new TeamLeadersView deriving from DataView. Header and Leaders raise PropertyChanged through RaisePropertyChanged, which removes the need for the DataContext reset. TypeMatch, League and Season stay as plain properties. They are read only when the query starts, so nothing binds to changes in them. The TypeLeaderTeam setter moves across unchanged. It stores the value, returns early if Identifier.Instance.IdWorld is 0, and otherwise builds a fresh SelectLeaderTeams whose Completed handler sets Leaders only when there is no error. The owner argument to DoWork becomes the view instead of the control, and I should confirm DoWork accepts that. Keeping the control's own properties as forwarding wrappers, rather than making callers reach into View, means existing code that sets them keeps compiling. Leaders stays get-only on the control, as it effectively was.

The control becomes partial and gets a View accessor that reads this.Resources["TeamLeadersViewDS"], as PlayerLeader does. I cannot keep the view in a field, because the markup has to own the instance for its bindings to see it. Selection handling moves to a named OnSelectionChanged method, since a lambda closing over a local grid no longer works once the grid lives in markup. The method casts the sender to DataGrid and keeps the same null checks on the team and FootUsPage.CurrentPage.

This means the control now needs a markup file. It has to declare a TeamLeadersView resource under exactly the key TeamLeadersViewDS and use it as the data context. It binds the header to Header.LocalizedValue and the grid to Leaders.Data.Values with the same three columns, and wires SelectionChanged to OnSelectionChanged. A mismatched key would make View return null, and every property wrapper would then throw, so that key is the thing to get right.

Ordering still matters: TypeLeaderTeam must be set after TypeMatch, League and Season, because its setter reads them when it starts the query. A test should check that setting Header after construction updates the displayed text, and that setting TypeLeaderTeam while IdWorld is 0 leaves Leaders null. It should also check that a completed result fills the grid without any data context juggling, that the wrappers round-trip through View, and that selecting a row opens the matching team sheet.